Deleting a grouping item from the groupings configuration screen writes the whole in-memory configuration back to storage. Any other pending or unrelated edits held in memory get persisted too, or stored settings get overwritten. Deleting an item should save only the item lists of the three groupings.

Right now the delete handler calls DeleteItem on the model, which also clears dependent entries in the next grouping level. It then hands the entire _groupingsConfig to Context.ConfigAdapter.SaveModel. That object is the live edit copy, so whatever else the user has changed on the screen, or whatever differs from what is stored, gets committed as a side effect of a delete. The save has to stay after DeleteItem so the cleared dependencies are included. What it writes should be narrower, though.

My plan is to load a fresh model from the adapter, copy over ListItemValues for Grouping1Config, Grouping2Config and Grouping3Config from _groupingsConfig, and save that. This keeps the stored values of every other setting. I'm not adding a separate per-list save API, because the adapter only offers LoadModel and SaveModel. One open point: the lists are assigned by reference, not copied, and that probably needs a look. A test should edit a non-list setting, delete an item, and check that the stored model still has the old setting but the updated lists, including cleared lower-level dependencies.